In the clustering plot, right-clicking the sample (column) dendrogram should show its own cluster menu. Today the view's Save/Print context menu opens on top of it and closes it, so the sample cluster actions cannot be used. The gene dendrogram already behaves correctly.

The view has a context menu carrying Save and Print, handled by handlers such as Print_Click, which calls PrintHelper.Print on VisualControl. The sample dendrogram opens its own cluster menu on right-click. The ContextMenuOpening event then bubbles up to the view, whose Save/Print menu opens and dismisses the dendrogram's menu. The gene dendrogram avoids this by marking the click handled. Probably the cleanest fix is to mirror that idea and not rework either menu.

I am adding a ColumnDendrogram_ContextMenuOpening handler that only sets e.Handled to true, so the event stops before the view's menu opens. The XAML for the column dendrogram still needs to wire ContextMenuOpening to this handler. Right-clicks anywhere else on the view should still bring up Save/Print. A check should confirm that a right-click on the sample dendrogram leaves its cluster menu open and that Save/Print still appears elsewhere.